Many source files in the XAMLUtilities library carry using directives for namespaces they never use, such as Bindings, DataStorage, MultiplicityAttributes, ExceptionHandlers and IListInterfaceHelpers in the Editing file. This clutters the headers and suggests dependencies that do not exist. Remove the unused imports so each file lists only what it actually needs.

The Editing file imports XAMLUtilities.Bindings, Bindings.Interfaces, Bindings.Interfaces.MultiBindings, MultiplicityAttributes, IListInterfaceHelpers, ExceptionHandlers and DataStorage. As far as I can tell, nothing in the file uses a type from any of them. Other files across EditableViews, Controls, Commands, OwnedObjects and IO have the same problem with ComponentModel, XMLData, DebugViews, Multiplexers.Interfaces, Utility, ObjectModel, ReflectionHelpers and several namespace aliases in the Controls file. Deleting the dead imports makes the real dependencies of each file clear. Some of these namespaces may also be candidates for removal later, and they can't be removed while files still reference them.

I only remove usings and leave the code itself alone, so no behavior should change. The risk is an import that turns out to supply an extension method, an attribute or an alias that some code does resolve through. The check is a clean build of the whole project with no new errors or warnings, and the existing tests should still pass unchanged.